The chat control has to build with the script-loading helper as it is now defined, which is probably a static member. The full-body refresh path still calls it through the instance, and the compiler rejects that. The chat page must still get its chat, highlighting and emoji scripts after every full-body reload.

When the full body of the chat page is replaced, this method clears the leftover downloadedReactionBuffer through AwaitJavaScript. It then injects three embedded scripts again into webBrowser: ControlChat.Scripts.js as "ChatScripts", SharedJS.Highlightor.js as "Scripts", and ControlChat.EmojiScripts.js as "EmojiScripts". After that it calls UpdateReactions. The helper gets the browser passed in and seems to need no state from the control, so it is probably static. Calling a static member through this is a compile error in C#.

I could make the helper an instance method again just to keep the this. prefix, but that adds a dependency it does not need. So I'll call AddScriptsFile unqualified. The arguments, the order of injection and the surrounding calls (UpdateReactions and the thread-replies check) stay exactly as they are. Any other this.AddScriptsFile call sites elsewhere in the partial class still need a look. A test should check that after a FullBody change the three scripts are present on the page and reactions render.